Several generated SQL statements are wrong or unusable in edge cases. When a view asks to skip rows but sets no Take limit (Take = 0), it should get every remaining row, not a broken or empty page. A filter made of an empty OR group should match nothing and still produce valid SQL. The badge lookup join on carriers needs its full join condition. A custom query text that has its own WHERE must still filter correctly. Decimal filter values must be written with a point under any culture. These bugs corrupt queries or results.

The select builder already turns Skip and Take into "OFFSET n ROWS FETCH NEXT m ROWS ONLY" after the ORDER BY, which works when both are set. With Take at 0, the paging text probably still emits a FETCH clause, or drops paging entirely. SQL Server accepts OFFSET without FETCH and returns the rest. So I want Skip alone to end the statement at "OFFSET 10 ROWS", and Take = 0 to mean "no limit" rather than "zero rows". The empty-group case is similar: CompositeCondition.Or() with no children probably renders as empty parentheses, which is invalid. An empty OR is logically false, so it should render as "1 = 0" inside the group. It reads oddly, but it keeps the surrounding "WHERE ( ... )" shape valid. I'm not sure what an empty AND renders as, so that needs a look for consistency.

For the carrier join, the link from ext_badge to ext_tokenassignment on identifierobjectid should be followed by a further AND predicate. I'll pin the join text down in the test, since that predicate is easy to lose when the join string is put together. On the provider side, a QueryText that already has a WHERE cannot just have another WHERE appended. I think it has to be wrapped as a subquery before the key filter is applied, and I still need to check how the print path builds its filter.

Condition serialisation probably formats doubles with the current culture, so de-DE writes "1,5". Formatting has to use the invariant culture, and parsing back through FromString must round-trip. Tests should cover the Skip-only suffix, the "WHERE ( 1 = 0 )" text, the join fragment, Skip 3 with Take 0 returning the remaining two rows in SQLite, a wrapped query that filters to Carol, and "[Score] > 1.5" under de-DE, with the culture restored in a finally block.